Text controls on generated WinForms screens cannot be given a caption the way other captioned controls can. A [UIText] member's value therefore cannot be pushed into them through the common caption path. Their width also does not follow their text, so a line can be cut off. Every text line on these screens should show in full.

Today TextControl is a Label that implements ITextControl and IControlWithLink. Its constructor sets VisualController and a top padding of 3, but nothing sizes the label to its content. Code that writes captions through IControlWithCaption skips this control, so a [UIText] member has no uniform way to set what the label shows. I add IControlWithCaption with a Caption property that simply reads and writes Text. I could have had the binder special-case ITextControl, but mapping Caption onto Text keeps a single path and a single source of truth.

For sizing, I set AutoSize to true in the constructor so the label is as wide as its text. A fixed width would be the other option, but it can't fit varied texts. Wrapping layouts should probably be checked for very long lines. A test should set Caption, then check that Text matches and that the control's width fits the whole string.